The MONET header code still has bare magic numbers in it. Parse reads the protocol and message ids from hard-coded indexes 0 and 1, while every other field uses a named offset. ToBytes writes a literal 0xa5a5 as the dummy FNC section. Other MONET classes already use shared named protocol values, so this file should do the same. Byte layout and behaviour must stay exactly as they are, and the header should be easier to read and keep consistent with the rest of the terminal code.

BHeader.Parse already reads version, terminal id, date and length through VERSION_OFFSET, TERMINAL_ID_OFFSET and similar constants. The first two fields are the exception: they come from bytes[0] and bytes[1]. I'll add PROTOCOL_ID_OFFSET and MESSAGE_ID_OFFSET next to the existing offsets, with values 0 and 1 so nothing moves. In ToBytes, the trailing four hex characters come from the literal (ushort)0xa5a5. That is the same default CRC value the shared constants class should expose, so I'll import the Common namespace and use BConstants.DEFAULT_CRC. This matches how the composite fid, TCP channel, fid factory and terminal timeouts are being moved onto BConstants.

The comment about the 36-byte output versus the 32 bytes that Parse reads stays as it is. I'm not changing that asymmetry. One edge case needs care: the value passes through string.Format("{0:X4}", ...). DEFAULT_CRC probably should be typed, or at least hold a value, that formats to the same four hex characters. Otherwise the padding or casing of the output could shift, so I'll check its declaration. A test should round-trip a known header. It should assert that ToBytes emits exactly the same 36 bytes as before, ending in the ASCII text "A5A5", and that Parse still recovers ProtocolId and MessageId from the first two bytes.